Several local names in the device-communication code say nothing about what they hold. In the memory-write routine, the quoted memory slot name and the ASCII length digits sit in variables called misc1 and misc2. The measured write time in the serial send is called loop. The network receive buffer is named send1, the same name used for an outgoing header elsewhere. A form-wide list field is spelled s_OptPoinTlist. These names make the IEEE 488.2-style block header and the timing logic hard to follow. I want each one renamed to describe its contents. Bytes sent, waits and received text must stay exactly the same.

In the memory-write routine I build a command such as "MEMory:DATA:CSV " (or the TST form when mode is 1), then the slot in quotes, then ",#". The quoted slot string lives in misc1. After that header comes a single byte that gives the digit count, computed as misc2.Length + '0'. Then come the length digits from misc2, the file bytes from s_WorkBuf488, and a closing line feed. The sizing of sedBuf adds 2 for the count byte and the line feed. All of this is right, but misc1 and misc2 force a reader to trace their assignments before the definite-length block makes sense. The serial send has the same problem. stopwatch1.ElapsedMilliseconds is stored in loop and then used as Sleep((loop * 2) + 200). The name suggests a counter, but the value is a duration.

The receive handler is the most misleading. It allocates a byte array of leng bytes, fills it from m_NetworkStream.Read, and scans it for '\n' to split lines. That array is called send1, which is also the name of the outgoing header bytes in the write routine. Someone skimming either method could think the two are related. I am renaming the variables to memName, lengthDigits, elapsed and recv1. That way each name states its role and matches the comments that already describe the slot text, the digit count and the wait.

I am keeping this to renames and not restructuring anything. I could replace the hand-written copy loops into sedBuf with a block copy, or pull the header building into a helper. Either would change how the buffer is assembled, though, and this block is what the device parses byte for byte. A pure rename lets the output be checked by eye against the comments, and there is nothing new to prove. The "##" formatting of mem, the pos bookkeeping and the 200 ms margin all stay as they are.

The same cleanup covers related code. The field s_OptPoinTlist becomes s_OptPointList. That means updating its declaration, the constructor that fills it with "Start" through "Cap", the SetupInit loop that adds its entries to StepData_Point_cmb, and the comment about initialization order. In Set_EnableGroup, OutputMode actually means "not connected", so it becomes disconnected. In the COM port enumeration, the tmp object becomes name, and the match now tests the already converted str instead of calling ToString a second time, which gives the same result. In Set_AddrList_bt_Click, tmp becomes key, because it is the padded list key. A field rename that misses a reference fails to compile, so a clean build confirms that part.

For a test, I want the bytes written for a fixed file and slot to stay identical. For example, a 1234-byte file should still produce the header, then '4', then "1234", then the data, then the line feed. The write path should still sleep twice the elapsed time plus 200 ms. The receive path should still split incoming text on line feeds. The OPT combo should still list index 1 as Start and 12 as Cap.